The quote-update workflow step names its resolved key and value `x` and `y`. Other workflow steps also use snake_case locals. Rename these to descriptive camelCase names across the workflows, so the loop that builds the extended-values dictionary reads clearly. Behaviour must stay exactly the same.

In the quote update step, the loop over ExtendedValues evaluates each key and each value through `_evaluator.EvaluateAsync`, passes the result to `GetInputOrDefault`, and adds the pair to `extended`. The two results are held in `x` and `y`, which tell a reader nothing. I'm renaming them to `resolvedKey` and `resolvedValue`, because both are resolved from workflow expressions and context input. Other steps have the same naming problem in snake_case form, such as `product_id` and `cashflow_info`, so they become `productId` and `cashflowInfo`.

This is a pure rename. The `Add` call stays as it is, so two keys that resolve to the same name still throw and send the task to Failed. That is existing behaviour, and I'm not changing it here. An empty dictionary is still sent when nothing is configured. No new test is needed. The existing tests should pass unchanged, and the build should confirm that no reference to the old names remains.